The editor's speak command reads nothing aloud. When the user triggers it with a voice selected, no text from the editor is read, whether or not anything is selected. It should read the selection, or the whole document when nothing is selected. Separately, pasting or cutting in the rich text editor rewrites the entire content. That can lose formatting, and it should only touch the selected range.

In the speak handler, the thread delegate checks App.TheWindow.GlobalTTSVoice and then only calls SetInstalledTTSVocies with the voice's Name_en. That configures a voice but never speaks anything, which is why the command does nothing audible. I'll capture the text on the UI thread before building the ThreadStart: SelectedText when SelectionLength > 0, otherwise rtfEdit.Text. Reading rtfEdit inside the delegate would cross threads. Inside the delegate I'll call App.TheWindow.SpeakText(text), still guarded by the null voice check. I should confirm SpeakText handles an empty string.

The paste and cut paths assign rtfEdit.Text from Remove/Insert on the full string. Resetting Text on a rich text control replaces the whole document, so any formatting is probably lost, and the caret and scroll position are reset. Assigning SelectedText edits only the selection. For paste, clearing the selection and then setting SelectedText to _comparestring inserts at the caret. The existing SelectionStart = currentStartIndex + _comparestring.Length then still places the caret after the insert. For cut, the clipboard string is still read through Substring before the selection is cleared. Tests should check that paste and cut leave text outside the selection intact and keep the caret position. They should also check that speech gets the selection, or the full text when nothing is selected.